In the star field scripts, the local variable that holds the count returned by GetParticles is called `num`. That name says nothing about what it is. Rename it so readers can see at a glance that it is the number of live particles. Behaviour must stay exactly the same.

In StarField, Update recentres the transform on the camera at z 0. It then reads the particles into starParticles and keeps the return value in `num`. It loops that many times, moving any star 50 or more past an edge by 100 to the other side, and writes back with SetParticles using the same count. StarParallax uses the same pattern. There `num` drives the parallax loop and the write-back, which only happen when the camera has moved. The name is the only problem. `num` could mean anything, and in these loops the count is what stops unused buffer slots from being turned into particles.

I'll rename it to `particleCount` in both files. The names should match, because the two scripts share this read-loop-write structure. It is a local variable, so each occurrence is only the GetParticles assignment, the loop bound and the SetParticles argument. Nothing outside these methods refers to it. No new test is needed. Existing behaviour should simply stay the same: the same stars wrap and shift as before.